On the article detail page, the favourite heart sometimes flips back to the wrong state. If I tap favourite while the page is still checking my favourite status in the background, the late status check overwrites what I just toggled. The heart then shows stale information.

Also, when my login has expired and I tap favourite, I get a "login expired" warning. My stale login stays in place, though, so every later tap fails the same way instead of asking me to log in again.

Right now the page loads and then fires a background call to TallaNexApiClient.GetFavoriteStatus. It writes the result straight into _article.IsFavorite on the background continuation, then dispatches to the UI thread to repaint TopFavoriteIcon. The favourite click handler calls ToggleFavorite, sets IsFavorite and repaints. If the click's result lands first and the status query returns afterwards, the older value wins. I'll keep the query result in a local variable instead. Inside the Dispatcher.InvokeAsync callback I'll assign it only if the user hasn't toggled yet. A bool set right after ToggleFavorite succeeds is enough for that. Because both the check and the assignment happen on the UI thread, there's no interleaving to worry about. I set the flag only after a successful toggle, so a failed toggle still lets the initial status through. Cancelling the status task would be the heavier alternative, and it would be pointless once the user has an authoritative answer from the toggle.

For the expired-token case, the catch of TokenExpiredException shows the warning but leaves the stored token. I'll call UserStateManager.ClearUserState() after the warning so the next click takes the not-logged-in path. Clearing state probably raises UserStateChanged, which the store page uses to drop its snapshot. That fits. A test should pin down two things. First, a late status result never overrides a completed toggle. Second, the expired-token path leaves no user state behind.